In the lesson-step event view, the code that fills the event-type list and handles a combo box selection change uses cryptic local names (x, cb, si, cbv) and a redundant cast chain. That makes it harder to read and review than it needs to be. It should be tidied into clear, conventionally named code that behaves exactly as before.

The constructor loops over Enum.GetValues(typeof(LessonStepEventType)) and adds one StepEventItem per value, with the value's ToString() as Description. The loop calls .Cast<LessonStepEventType>() even though the foreach variable is already typed, and foreach inserts that cast itself. So I can drop the Cast call and rename x to eventType. This also means the method no longer needs LINQ. Whether the using directive is still needed elsewhere in the file needs a quick look before I touch it.

In ComboBox_SelectionChanged, cb, si and cbv become comboBox and selectedValue, and the intermediate local goes away in favour of assigning the cast directly to SelectedType. I'm keeping the "sender as ComboBox" null check and the "is LessonStepEventType" type test as they are. The existing comment relies on that test: a null SelectedValue after a cleared selection still leaves SelectedType unchanged.

This is purely a rename and simplification, in line with similar renames elsewhere in the project. No behaviour changes. A test would check that EventItems still holds one entry per enum value in order, and that clearing the selection keeps the previous SelectedType.